The fight and main-menu tests only ever drive one player, so nothing checks the team room with a second person in it. When someone else joins the room the owner made from the chat's team recruitment, the owner's main menu should show them in the first place, not ready. When they get ready, that state should show up for the owner. When the owner kicks them, they should be told and their place should close. When the owner leaves, the room should pass to the mate. These multiplayer paths need coverage so regressions surface.

Today every test in FightJobTests runs a single client through the local servers. EnterMainAsReturningPlayer makes the account, logs in once, marks the first-run guides done on the stored role, saves the store, and logs in again past the sign-in award. There is no second participant anywhere, so room flows that depend on another member (joining, readying, kicking, ownership handover) cannot be exercised at all. The engine hosts only one game client, so a second full UI instance is not an option.

The second player does not need a UI; it only needs to speak the protocol. The project already has Common.Network and the generated senders such as Client2GameServer_ReqLogin_Sender. So I'll write a small Mate class that connects as AT_Client to the game gateway port from ServerSettings, sends ReqLogin with the account's RoleID and LoginSessionID, then ReqCreatorRole with the first PlayerCharacter config key. Incoming messages go into a ConcurrentQueue as pairs of MessageID and bytes, and nothing handles them. WaitFor pumps m_kNetwork.Update inside GameSession.RunUntil and drains the queue until the wanted id appears. It discards the others along the way, which is fine because each test asks for messages in the order it expects them. A typed overload parses with the protobuf parser and asserts non-null, so a missed message fails clearly instead of throwing a null reference.

The mate's account has to exist before login with a session the game server will accept, the way the login server would hand one out. EnterMainAsReturningPlayer already opens and saves the store between logins, so I'll give it an optional mate name. When the name is given, it adds the account with AddAccount and sets LoginSessionID from NewSessionID before Save. Existing callers pass nothing and behave as before. I'm assuming the game server reads the saved store on login and accepts that session with the account's RoleID before any role exists. The creator-role reply is what confirms it, and I probably need to check how RoleID is set at that point.

Creating the room is a UI path through the chat: the MiniChat button, then TeamRecruit, then Send on the recruit panel. After that I wait until UserManager's m_kScoreRaceRoomCache is set, then back out of both panels. I'll put that in a CreateRoom helper since both tests need it.

The first test has the mate join by RoomID and checks the join reply lists two roles. It then waits for the owner's cache to reach two members with Panel_Role_1 open and the dump to show the mate's name. Next the mate sends ReqChangeScoreraceRoomState with IsReady true and the room's BattleMode, and the test waits for the owner's cache to mark that role ready. The owner opens the mini menu on MateTitleInfo1 and presses KickTeam. The mate must then receive NotifyKickScoreRaceRoom carrying its own RoleID, and the owner's cache must drop back to one member with the panel closed.

The second test has the owner press ReturnTeam after the mate joins. The owner's cache must become null and m_iRoomID zero. The mate's exit notice must name the owner's RoleLogicID as the leaver and the mate as RoomOwenerID, which pins down the ownership handover. Each test uses fresh account names, and the Mate's network is disposed when the test ends. Every wait on the owner's state dumps the engine on failure.